When several threads ask the shared copy builder for the same copier at the same moment, the copier cache is read and written with no coordination. The dictionary can be corrupted, and one copier type can be built more than once. Concurrent callers asking for the same pair should always get the same single copier.

Right now GetCopyType<O, N> checks dicCopys with TryGetValue. On a miss it reads the CopyAttribute from ltype. If the attribute's OldType equals typeof(O) exactly, it calls BuildNewMigrType<O, N>() and stores the result under typeof(ICopyType<O, N>). Nothing guards any of this. Two threads can both miss, both build, and both write into a plain dictionary at once. That breaks the dictionary, and building a copier probably defines a type, so defining the same one twice may fail or leave callers holding different instances. I'll put a single lock on dicCopys around the lookup, the attribute check and the build, so all three happen as one step. Double-checked locking would let the lookup race with a writer, and I'd rather not change the dictionary type here. The exact-type rule stays as it is, so a mismatched pair still gets null.

The test should use a type pair that no other test asks for, so the first build happens under contention. It should start eight tasks, hold them at a Barrier so they all call at the same time, and assert that exactly one distinct copier comes back.